Some enum members in the channel-type tables take their values from LteChanType members through explicit (int) casts, which clutters the declarations and hides the simple "same value as" or "offset from" relationship they express. The declarations should read plainly while every numeric code (800, 801, 20 and 21) stays exactly the same, because these codes are mirrored elsewhere and must not drift.

Today CHAN_CSI_RS and CHAN_DMRS are defined as LAST_UNUSED_UE_SPECIFIC_RS plus 100 and 101, with that member cast to int first. The doc comment says these work out to 800 and 801 and will move if that member moves. In the NB-IoT table, CHAN_INACTIVE and CHAN_UNUSED_NRS copy LteChanType.CHAN_INACTIVE and LteChanType.CHAN_UNUSED_DC through the same cast, and the trailing comments record those as 20 and 21. If CSI-RS and DMRS probably sit inside LteChanType, then a qualified reference to a sibling member is already treated as the underlying type, so the cast adds nothing. I'll drop it in both tables so the initializers read as "offset from" and "same as". I won't hard-code the literals, because the comments say the derived codes are meant to track the referenced members.

The NB-IoT members are the part I need to check. They pull values from a different enum, and C# usually wants an explicit conversion there. I'll build and confirm the compiler accepts the uncast form before relying on it. Nothing else in the shown lines changes: CHAN_UNDEFINED stays 1010 and the CRS entries stay 1021 and 1022. A test should check the integer values of CHAN_CSI_RS, CHAN_DMRS, CHAN_INACTIVE and CHAN_UNUSED_NRS against 800, 801, 20 and 21. The mirrored CcKysLteChanType table the note mentions still needs a look to make sure it agrees.